The generated message classes with a name-override field, such as Material, still reference the localized-string wrapper under the Specifics namespace. That type now lives in the base CyveZo.Protobuf namespace, so these classes no longer build against it. Every name_override field should use the base-namespace type so the generated code compiles and stays consistent.

Today Material declares nameOverride_ and the NameOverride property as global::CyveZo.Protobuf.Specifics.OptionalLocalizedString. MergeFrom and the parse branch for tag 42 (field 5) also construct that Specifics type. The localized-string message is now registered through LocalizedStringReflection in the base CyveZo.Protobuf namespace. The new SpecificRecipe reflection already depends on that descriptor. So the Specifics-qualified name points at a type these classes should no longer use. I could add a Specifics alias or a forwarding type so the old name keeps working. That would leave two names for one message and go against what the descriptors say, so I retarget the fully qualified name instead.

In this file that means the field, the property type, and the two places that create the value. Getter and setter behaviour stay as they are. Image and three other Specifics messages with a name_override field already have the same edit. It is worth searching the project for any remaining Specifics.OptionalLocalizedString references. A test should round-trip a Material with NameOverride set, checking that field 5 parses and that MergeFrom into an empty instance copies it.